On the stock invoices page, the stock book action checks the chosen start and end dates and then throws them away. The bag and myk book reports always open on the default range instead of the dates the user picked. They should open on the selected dates, and going back should keep them.

Today StockBook takes only a back action. Its bagBook and mykBook actions call StockReport with null for both dates, which probably makes the report fall back to month to date. The invoices page's stockBook action reads start.SelectedDate and end.SelectedDate. It rejects a missing date, an end before the start, or a span over 92 days, and then opens StockBook(reopen) without passing either date. So the user's range is checked but never used. I'll give StockBook optional from and to parameters that default to null. That way any other caller keeps its current behaviour without changes.

The back action each report receives has to rebuild StockBook with the same back, from and to. Otherwise returning from a report would drop the range. The doc comment needs to say that no dates still means month to date. The invoices page then passes first and last. A test should check that a chosen range reaches StockReport for both books, and that it is still there after the report's back action. It should also check that calling StockBook without dates still passes nulls.